When parsing Konelab order records, the action code and order type are both read from the priority field, so they come out wrong or get left unset. Each one should be taken from its own field in the record, so that orders carry the values the analyser actually sent.

Right now the order parser reads parts[5] three times: for Order.Priorities, Order.ActionCodes and Order.OrderTypes. Each value is set only when Enum.TryParse succeeds. So ActionCode and OrderType get assigned only when the priority text happens to match one of their enum names, and then they take the priority text, not their own fields. That is a copy-paste mistake. The action code belongs at parts[11] and the order type at parts[25]. I'm keeping the TryParse-then-assign pattern and changing the indices. The comment above also needs to name fields 5, 11 and 25.

Field 25 sits near the end of the record. A shorter record could end before it, so I guard that read with parts.Length > 25. The parts[11] read gets no new check; whether it needs one depends on the length checks earlier in the method, which I still need to look at. Tests should feed records with distinct values in fields 5, 11 and 25 and check each property separately. One test should use a record with no field 25 and confirm it parses without throwing and leaves OrderType unchanged.